The internal annotation code is hard to read and maintain because three core members have names that say nothing about what they do. The member that holds an annotation's underlying PDF dictionary, the property holding its bounding rectangle, and the method that builds the normal appearance stream all have misleading names. Someone reading text markup, rubber stamp or form widget code cannot tell what they are working with. These members should carry names that describe their roles, consistently across all annotation and form classes. Behaviour must not change at all: rectangles, QuadPoints, colours and appearance streams should come out exactly as they do today.

In the text markup annotation, the getter for the markup type reads /Subtype through a member called ViewIcon. The rectangle property is called FormatImage, and the routine that builds the /AP /N Form XObject is called DisposeAssembly. The FormatImage setter stores the rectangle in the base class. It then writes QuadPoints as upper-left, upper-right, lower-left, lower-right of the new rectangle and calls DisposeAssembly so the appearance follows the new size. Nothing here is wrong at runtime. The problem is that a method named "Dispose" that actually creates a stream, and a dictionary named like an icon, invite misuse. Someone could reasonably skip calling DisposeAssembly, or call it at teardown.

What I want is a pure rename to names that say what each member does: AnnotationDictionary for the COS dictionary, Rectangle for the bounds, CreateAppearance for the appearance builder. I am considering adding new well-named members that forward to the old ones, but I reject that. It would leave two names for the same thing and double the override surface. These members are internal overrides, so a clean rename across the hierarchy is cheap and keeps a single source of truth. I am leaving helper names such as IncreaseConnection and ViewPackage alone for now, to keep this change focused on the three members.

Because Rectangle and CreateAppearance are virtual members overridden in subclasses, the base annotation class has to change in the same step, or the overrides stop compiling. The rubber stamp annotation overrides both. Its Rectangle setter redraws only when the stamp name is standard, and that condition must stay as it is. The annotation with interior colour (IC), border colour (C) and border width (BS W) also overrides both, and one of its comments refers to the old method name, which needs updating. The form widget code reads and writes /AP, /AS, /V, /Opt, /Parent and /MK through the dictionary member, so it moves over as well. Other annotation and form classes probably use these members too, and I still need to search the whole project so none is missed.

The edge cases are about keeping the order of operations exactly as it is. The base rectangle must be set before QuadPoints are written and before the appearance is rebuilt, because CreateAppearance reads Rectangle for its BBox. The colour getter still derives gray, RGB or CMYK from the length of the C array and returns null for anything else. Any test assembly that reaches internals by name, or any reflection-based code, probably still needs a look.

Tests should confirm that behaviour has not moved. Setting the rectangle on a highlight should produce the same QuadPoints order and a fresh /AP /N stream with FlateDecode. A non-standard stamp should keep its loaded appearance after a resize, and a standard one should be redrawn.